Two test classes each carry their own identical copy of the steps that start a quick match: buy the Marsh race, confirm the purchase, pick quick match, start Blackheart's Pearl. Any change to that flow has to be made twice. The tests should share one definition.

MatchTests has a private instance method, StartQuickMatch, with a summary comment. RuleTests has a private static method of the same name. Both send the same four "call" commands through Do. Both classes already derive from Play, and Play exposes Do and Active<T> as protected static helpers. So the natural home for the shared setup is Play itself, as another protected static method next to those helpers. I'll keep the summary comment that describes the setup.

A separate static utility class is another option, but it would need access to Do, which is protected on Play. It also adds nothing, since every caller is already a Play subclass. Making the method static suits RuleTests' static context and still works from MatchTests' instance methods. Both local copies go, so no class hides the base version. A test run only has to confirm that the existing match and rule tests behave as before.